The v3 HUD session kinds don't line up with the message parts they describe, and the client tags G-frames with kinds that don't fit the session model. Each update kind should plainly name the one part it carries (game, panel, view or options). The per-part "updated" flags and validation need to agree on it, so consumers can trust which part changed.

Right now HudSessionUpdateV3 works out GameUpdated, PanelUpdated, ViewUpdated and OptionsUpdated by checking IsSnapshot or comparing Message.Kind against HudSessionKindV3.GameUpdate, PanelUpdate, ViewUpdate and OptionsUpdate. I'm renaming the enum members to the bare part names so a kind reads as "this update carries the Game part." That lets the session state check that the single payload an update carries is the one its kind names. Once the enum changes, these four properties have to compare against the new members or the file won't build. The IsSnapshot short-circuit stays, so a snapshot still raises every flag. Any other kind still raises only its own flag, and kinds outside these four raise none, as the doc comment says.

HudClient also has to change. Today it picks HudSessionKindV3.Input or Live depending on whether the message kind is Input. Instead it should pass Snapshot for a snapshot message and Game for everything else, because a G-frame carries the game part. Tests should pin two things down. A Game-kind update sets GameUpdated and none of the other flags, while a snapshot sets all four. An update whose kind names one part but which carries a different part should be rejected.